In this branch, after the device info's available sample rates are cleared, no sample rate is marked as available. The device therefore reports no usable sample rate at all. The current sample rate from the audio settings should show as available, the same way the frame-size list does.

In this branch the code clears availableFS and then marks SAMPLES_64. It clears availableSR next, and then marks SAMPLES_64 in availableFS a second time. That looks like a copy-paste slip: the line after the SR clear repeats the frame-size assignment, so availableSR stays all false. Depending on the board clock, SAMPLES_128 may also be allowed. The fix is to set availableSR at the index of devinfo.audio_settings.SampleRate. That keeps the currently configured rate selectable and leaves the rest cleared, which seems to be the intent of a restricted mode that keeps the current settings.

I could hard-code a specific sample rate, but nothing here tells me which one this mode should allow. Using the active setting avoids guessing. One edge case is that casting SampleRate to int has to give a valid index below 20, the size the array is cleared to. That probably holds for the enum, but I still need to check it. A test should enter this branch and check two things: that availableSR is true only at the current sample rate, and that the frame-size flags are unchanged.